The list filter for document views compares the EvrTip field against the bare numbers 1, 2 and 3 for pre-orders, sales orders and dispatch orders. These numbers are hard to read and can silently drift from the real document-type definitions if those values change. The filter should express each document type by its meaning, so that it stays correct and readable.

The controller builds a criteria for views whose type derives from Evrak. It always requires EvrStatu to equal 'A'. Then, depending on whether the view shows OnSiparis, SatisSiparis or SevkEmri, it adds an EvrTip condition using the literals 1, 2 and 3. The mapping from literal to document kind lives only in my head and in whatever defines EvrTip. The project appears to have an E_EvrTip enum with members SatOnSip, SatSip and SevkEmri. Using those members ties the filter to the same source of truth as the property itself. I still need to confirm that EvrTip is typed as E_EvrTip and that these members really map to 1, 2 and 3. If they map to different numbers, this change also alters which records appear, and that is worth knowing before I make it.

The rest of the method stays as it is, including the EvrStatu filter, the "ListFilter" key and the StokHareket branch. One edge case: XPO must accept an enum operand where the persisted column is numeric. It normally converts enums. A test should open each of the three list views and check that only records of the matching type with status 'A' appear.